Saving the OS settings back to the device fails or corrupts data. The button and volume short/long thresholds hold integer values, but saving treats them as 16-bit values, so the save throws an invalid-cast error. The autophone release threshold is shown as a button-style string instead of a number. When it is saved, it is written into the volume-up button mask rather than the autophone timeout, so the user's mask is overwritten and the timeout never changes. The autophone timeout should be edited as a plain number and land in its own field, and the thresholds should save without errors.

Loading the autophone value works like this now. If `osEventAutophoneTimeOut` exists in the hardware init item, its Int16 goes through `ShortToButtonString` and is stored on `Os.AutophoneReleaseThreshold` as a string. Saving does the reverse: the string goes through `ButtonStringToShort`, and the result is written to `item.HardwareConfiguration["osButtonVolUpMask"]`, even though the guard checks for `osEventAutophoneTimeOut`. That wrong key is the worst part. Every save with a timeout set overwrites the volume-up mask, and the real timeout field is never updated. The button-string format also makes no sense here, since this value is a duration and not a button combination.

The four threshold blocks unbox `Os.ButtonShortThreshold`, `Os.ButtonLongThreshold`, `Os.VolumeUpDownShortThreshold` and `Os.VolumeUpDownLongThreshold` as `Int16?`. Unboxing in C# needs the exact type. If those properties hold boxed Int32 values, which fits the symptom and is probably how they are defined, each cast throws InvalidCastException. The comment above the block already says this. Because the single `SetHardwareInitData`-style write happens only after all fields are updated, one throw means nothing reaches the device. I still need to check where these properties are declared or filled, so I know they really hold Int32 and not Int16.

For the thresholds, I change the unboxing to `Int32?`. The code already multiplies by 1000 and casts the result to Int16 without a check, so the stored type only changes what I unbox. The wraparound above 32767 stays as it is, and the existing comment still describes it. The shared comment should now name a single cast, because only the `Os.MicrophonePreAmp` unbox still assumes Int16.

For the autophone timeout, I store it as a `float` when loading, by casting the Int16. When saving, I unbox it as `float?` and write `Convert.ToInt16(osTimeout.Value)` to `osEventAutophoneTimeOut`, which fixes the key. I could keep the string and only fix the key, but the string helpers describe buttons, and the editor should show a number. A float probably matches how the property is edited in the UI. I use `Convert.ToInt16` and not a plain cast because it rounds, rather than truncating, and it throws when the value is out of range instead of wrapping silently. A throw there still stops the whole write, which is the right outcome for a bad value. Rounding sends halves to the nearest even number, which is fine for a timeout.

There are edge cases. The `float?` unbox fails if anything stores a boxed double or int in `Os.AutophoneReleaseThreshold`, so I need to check how that property is declared and what its editor writes back. Null is still skipped. I also need to check whether `ShortToButtonString` and `ButtonStringToShort` are still used elsewhere, probably by the mask code, before anyone thinks about removing them. The rest of the save path, including `osButtonGMRMask`, keeps its behaviour.

A test should load an init item with a known `osEventAutophoneTimeOut` and check that the property reads back as the same float. It should then save and check that `osEventAutophoneTimeOut` holds the value while `osButtonVolUpMask` is unchanged. A second test should set each threshold property to a boxed Int32 and confirm that saving doesn't throw and writes the value times 1000. Further cases should cover a fractional timeout, to confirm rounding, and an out-of-range timeout, to confirm that the save aborts and nothing is written.